Assembling kits from the kit specification screen fails in two situations. First, a component may have an item-warehouse record but no stock record at its location. Second, the chosen warehouse may belong to another branch. In both cases the assembly should not break on the missing data. A component with no stock record should count as having nothing available: the usual "Not enough qty on hand" message is logged and negative-quantity rules decide the result. A warehouse whose site details cannot be found should give a logged "Header Location ID is blank" message, not an error. This matters because users hit these gaps when setting up new warehouses.

The assembly helper looks up availability for each component through GetLineAvailableQty. That function finds the INLocationStatus record by inventory, sub-item, site and location and reads QtyHardAvail from it directly. When a component has an INItemSite with a default location but has never had stock there, the record is null and the lookup throws. For the header line, the location comes from the item-site default receipt location or, failing that, from the site's ReceiptLocationID, and siteInfo is dereferenced without a check. A warehouse in another branch probably fails whatever site lookup the helper uses, so siteInfo comes back null and this also throws. Quick assembly from the spec screen also has no source sales order line. SOOrderType.PK.Find then gives null, and calling GetExtension on it is unguarded.

I want these missing records treated as data, not crashes. A missing location status means zero available, so GetLineAvailableQty returns 0 in that case. The existing shortage logging and negative-qty decision then run unchanged. A missing site record leaves the header location null, and the helper already appears to log "Assembly - Header Location ID is blank" for that. The order type extension becomes null-conditional. I prefer guarding at each lookup over pre-validating the warehouse on the screen. These are the exact points where the data can be absent, and the downstream logic already has messages for "no qty" and "no location".

The test helper QuickAssemble hardcodes site 1, so it needs an optional site argument that defaults to 1 to keep the existing callers unchanged.

The new test should set up a company where Frame may go negative. It gives Frame an item-site at site 1, location 12, with no stock record. Assembling 3 should release a single register, leave on-hand at 4, -3 and 3 for items 101, 102 and 100, and log the "Not enough qty on hand for [Frame]" message. It then adds site 2 under branch 2, with item-sites and some stock for 101 at location 21. Assembling 1 there should release a second register and log the blank header location message. Both parts pin down that nothing throws and that the outcome is still recorded.